Opening the inspection-type or review-type popup can crash with a null reference. This happens when the application type component cannot be found by m_AppTypeCompId. The code already checks apptype for null, but it calls Load and reads ApplicationTypeKey before that check. The popup should simply not open when the component is missing, instead of throwing.

Both popup handlers, the one launching PlanInspectionTypePopupApplet and the one launching PlanReviewTypePopupApplet, follow the same steps. They cast CompList.GetByID(m_AppTypeCompId) to IApplicationType, call apptype.Load(), store apptype.ApplicationTypeKey into param[1], and only after that test apptype != null. If GetByID returns nothing, or the cast produces null, Load throws. That makes the later guard pointless.

The smallest correct fix is to move the Load call and the param[1] assignment inside the existing if block in both methods. Everything that touches apptype is then covered by the guard, and CallChildApplet still receives param with param[1] set. When apptype is null, param[1] stays unset and no child applet is launched. result keeps whatever value it had before, which probably still needs a look to confirm it reports failure sensibly. I'm leaving Load's return value unchecked for now.

A test should make GetByID return null for each handler and assert that no exception is thrown and no popup opens.